The invoice forms still build and read their combo box entries (order, gate pass, tax type, invoice type, sales account, the taxes) through the `WeldanoItem` combo item type. The project is moving to `AmisysItem` for its combo box items, and the invoice screens are among the places that still rely on the old type. The goal is that every combo entry these forms create, and every cast of a selected or listed item, uses `AmisysItem`. Behaviour must not change: same display text, same ids, same "----" placeholder meaning "no order" or "no gate pass".

In this form, combo entries are read back by casting to `WeldanoItem`. `SetAddItem` casts `cmbOANo.SelectedItem` and `cmbGpNo.SelectedItem` to get `SelectedOrderId` and `SelectedGPId`. The code that loads a saved invoice walks the items of `cmbOANo`, `cmbtaxtype`, `cmbInvType` and `cmbSales`. For each one it casts to `WeldanoItem` and compares `Value` against the matching `ObjInvoice` id. When there is no order, it clears `cmbOANo` and adds a `WeldanoItem("----", 0)` placeholder. The sibling forms under InvoiceP and Invoice fill the same kinds of combos. The purchase tax form does this with the four-argument constructor (name, id, "", tax percent). The gate-pass loaders use the six-argument one, which carries the short date string.

All of these forms share items. Once one place adds `AmisysItem` objects, any place that still casts to `WeldanoItem` throws an invalid cast at runtime. The compiler won't catch it, because `Items` holds plain objects. So I can't move one form at a time. Every producer and every consumer of these combos has to switch together. In this form that means the two selected-item casts, the four item-scanning loops, and the "----" placeholder.

I could make `AmisysItem` derive from `WeldanoItem`, or keep both and cast through a shared interface. That would let old casts keep working, but it leaves two names for one concept and hides mismatches. A plain rename at each use site is clearer. I'm assuming `AmisysItem` has the same constructors (two, four and six arguments) and the same `Value` and `ToString` behaviour as `WeldanoItem`. I'll check that before relying on it. I'm also updating the comment above the selected-item casts so it names the new type.

Edge cases are unchanged, and I shouldn't alter them. A null `SelectedItem` still throws inside the try, and the catch still reports it. The placeholder still has text "----" and value 0, which `SetAddItem` treats as "no order". In the scanning loops, `SelItem` is created with `new` and then immediately overwritten. That's wasteful, but I'm leaving it as is to keep the change a pure type substitution. Beyond these forms, I still need to search the rest of the project for `WeldanoItem` casts and constructions that could receive items from these combos. Any I miss would only fail when that screen runs.

For tests, I want to open an existing invoice with an order and confirm `cmbOANo`, `cmbtaxtype`, `cmbInvType` and `cmbSales` select the stored ids. Then I'll open one without an order and confirm the "----" entry appears. Finally, I'll add an item with both an order and a gate pass selected, and check that the ids read back match.